The transaction grid's 15-row padding is written as a bare literal 15, repeated in several places across the view models: new records, edit padding, and reset-and-open-new. Keeping those copies in step is error-prone. The row count should be defined once and used everywhere, so changing it is a single edit.

In this view model, a new record calls GenerateBlankRowForGrid(15). When editing, it strips blanks with RemoveBlankFromTransactionBody. If fewer than 15 transactions remain, it pads with 15 minus the count. The same literal appears in a sibling view model's matching block and in ResetNOpenNew. The value is one concept, "rows the grid is padded to," so it should be one named value, TOTAL_BLANK_ROWS. How it is declared and shared, whether per class or in a common base, still needs a look.

The change is only a rename of the magic number. The strict less-than comparison stays as it is, as does the subtraction and the separate else branch for 15 or more invoices. That branch is probably the one the comment describes as adding 2 rows, and it keeps its own count. The naming can be misleading, since for edits it is a target total, not a count of blanks, so I keep the existing comments. A test should pin that a new record gets 15 rows and that 9 invoices gain 6 blanks.